When a list of prompts is added and one prompt fails but a later one succeeds, the add is still reported as successful. Callers then believe every prompt was stored. The result should stay false and name the earlier failure, while the valid prompts are still saved.

In the multi-prompt AddPrompt loop, every insert that reports affectedRows > 0 disconnects and then sets retValue = true. That overwrites any earlier failure in the list, so only the last prompt decides the result. Also, the failure branch that sets retValue = false does not set functionReturn, and neither does the catch block, so the reason for a failure may never reach the out parameter. I don't want to stop the loop at the first failure, because the other prompts should still be stored. I'd rather let functionReturn carry the failure forward. On a successful insert, retValue becomes functionReturn == NoError. The failure branch that logs sets DataMainError, and the catch sets Unknown. The affectedRows == 0 branch probably already sets InsertOfNewRecordFailed, but I need to check that, and also that functionReturn starts as NoError.

The test should cover two cases. First, a list where the first prompt has PromptID int.MaxValue and the second is valid: this must return false with InsertOfNewRecordFailed. Second, a list where the first prompt has a null number and the second is valid: this must return false with Unknown. In both cases the valid prompts, B and D, must still be readable with GetPromptsByCategory.